The emulator's UI test harness cannot yet support tests of the wire protocol. When a queued UI update throws, a modal error dialog pops up and the test run hangs instead of failing. The connect helper can also race ahead of the form's connection attempt. Tests that check sent packets have no shared way to confirm a packet's header, length and CRC, or to read a sensor's number from labels like "ID=5". I want the harness to fail loudly, connect reliably and offer these checks, so new authorization and send-data tests stay short and trustworthy.

Today FormDriver shows the form, starts a TcpListener, clicks "buttonConnect" and calls AcceptTcpClient right away, then waits for "CONNECTED". If the form's own connect fails or is slow, that blocking accept can hang the test. Polling with WaitFor(() => Listener.Pending()) first lets the existing timeout in WaitFor govern instead. A second problem is WinForms' default handling of exceptions on the UI thread: a failure inside a marshalled update shows the ThreadException dialog, which blocks an unattended run. I'll hook Application.ThreadException once, in a static constructor so repeated FormDriver instances don't stack handlers, and rethrow the original exception wrapped in an InvalidOperationException so the failure surfaces. Whether that rethrow reliably fails the xunit test depends on how the message loop is pumped, and that probably still deserves a look.

Upcoming tests for authorization and data packets all need the same framing check. The header byte is at 0, the length is little-endian at 1–2, and the CRC16 is at 3–4, computed over the whole packet with those two bytes zeroed. I'll make this one static AssertFramed(header, packet) that uses the existing Teltonika_Crc CRC16_CCITT.Calc, so the tests stay short. I'd rather check the CRC that way than recompute it from a copy of the form's own packing logic.

Sensor IDs and descriptors appear in labels as "ID=n". A Number(label) helper splits on '=' and parses a byte, so tests can build expected bytes from what the form shows rather than hard-coded values. Tests should pin down the login length and fields, and point layouts for both device types.